When a client grid child window is brought to the front, the Clients ribbon tab is not selected, so the ribbon stays on whatever tab was shown before. Activating a client window should switch the ribbon to the Clients tab, so its commands are at hand right away.

In the designer setup of this client grid form, BaseClientGridChildFormActivated is wired to MdiChildActivate. That event fires on an MDI container when one of its own children activates. This form is the child, not the container, so its MdiChildActivate probably never fires, and the handler that selects the Clients ribbon tab never runs. The form's own Activated event is the one that fires when this window gets focus. That includes switching to it from a sibling child, which is the case I care about.

The fix is to subscribe the same handler to Activated and leave the handler body alone. I also update its XML summary so it names Activated. I could instead hook MdiChildActivate on the parent and check which child is active. That would spread the logic into the container, while Activated keeps it local to this form. One edge case: Activated may fire more than once, for example when focus comes back from a dialog. Selecting the tab again should be harmless, but whether it is depends on the handler body, which I still need to check. A test should activate two client windows in turn and confirm the Clients tab is selected after each switch.